Two defects show up when uploading from Solid Edge. First, the exported mesh normals are multiplied by the unit conversion factor along with the positions, so they stop being unit vectors and shading comes out wrong in the viewer. Second, when building the mesh fails part-way, for example because the configured mesh folder is actually a file, the progress form stays open and the wait cursor stays on. Normals should remain unit length, and a failed walk should always close the progress form and restore the cursor.

In the vertex loop that fills obj.geometry, each position from points is scaled by ConversionFactor, which is right for converting model units. The same factor is applied to the matching entries of normals before AddNormal. Normals are directions, so scaling them only changes their length, and whenever ConversionFactor is not 1 they are no longer unit vectors. The fix is to pass the normal components through unscaled. I prefer that over renormalising afterwards: the source normals are probably already unit length, so dropping the multiply is enough and costs nothing.

Further down, the catch block shows the exception text with MessageBox and returns the partly built part, but it never tears down the progress UI. I'll set Cursor.Current to Cursors.Default and call CloseProgress before the message box, so the form is not left hanging behind a modal dialog. That puts the cleanup on the failure path. The success path presumably closes the progress already, but that is worth a quick look.

Tests should pin down both cases. In the part upload test I keep the temporary files by setting deleteTempFiles to false and point meshFolder at a known directory. Then I read the .obj named after the versionId and assert that every "vn" line has length 1 to six decimal places. In the assembly test I reset the options and point meshFolder at a file so the walk fails. I answer the dialog with OK and upload again, then assert that seFunctions.progressForm is null and Cursor.Current is Cursors.Default.